The 日別ヘルパー員予定表 (daily helper schedule) form does nothing when it opens. No data is loaded, no chart is drawn, and the buttons, calendar and view radio buttons do not react. Clicking the form or either sheet also fails to close an open month calendar. The form should open on the first week of the month in the settings, in the 6時～22時 view. It should let the user switch to the 24-hour view, choose a period with the calendar, print the chart with its title and period, close, and open help. In read-only mode, printing should stay off.

The form already has the chart-building code, including SetGridAll with its lane arrays and the calls into SetGrid. It also has two click procedures, Entry14_Click and Sheet1_Click, which hide MonthCalendar1 and clear CalFlag. None of these procedures carries a Handles clause, and nothing loads the data adapters. Nothing sets the period or the colour arrays either. As a result the form opens with WorkBook1 in whatever state the designer leaves it, and no control event reaches the code. The cause is a missing layer of event handlers, not faulty chart logic. The sibling forms Entry09, Entry13 and Entry15 are being fixed the same way.

I'm wiring everything with Handles clauses rather than AddHandler calls, because the controls are declared WithEvents and the other forms use this style. The load handler is the main piece. It disables Button103 when RunMode is -1 and sets the caption and Label1. It places the form at CurrentPositionX/Y and fills dsUser, dsHelper, dsHelperPlan and dsCalendar. It then copies Youbi and TileCol from Module1 and calls SetHourColumns for both sheets. ColorHelper and ColorNumber are ReDim'd to dsHelper.ヘルパー.Count. VB arrays are inclusive, so that gives one slot per helper plus one for visits without a helper. The default period runs from day 1 to day 7 of CurrentYear/CurrentMonth, and Label4 and Label6 show it.

The load handler sets InitialFlag, hides WorkBook1, and then checks RadioButton301. That relies on CheckedChanged firing to call SetGrid for the first draw. If the designer already has RadioButton301 checked, the event won't fire and the first chart won't appear. I need to check the designer, and probably leave both radio buttons unchecked there. Each radio handler redraws only when its own button becomes checked, so a switch draws once and not twice.

For the period, Button101 opens the calendar on the current start date and sets CalFlag. In MonthCalendar1_DateSelected, a pick with CalFlag set records the start date, clears Label6, turns Button103 off and clears the flag. The next pick records the end date, hides the calendar and redraws in whichever view is selected. The existing click procedures now handle MyBase.Click and both Sheet1.Click and Sheet2.Click. Clicking elsewhere closes the calendar and resets CalFlag, so a half-finished pick doesn't leave the next date read as a start date.

Button103 prints WorkBook1.ActiveSheet through PrintSheet. One PrintPage handler for both sheets writes Label1, the start date and the end date 40 units above the page's top margin with DrawLeftStr. Button106 closes the form and Button107 opens the Entry14 help topic. PrintSheet, DrawLeftStr and SetHourColumns probably sit in a shared module, since Entry13 calls SetHourColumns the same way. I still need to confirm they exist with these signatures.

A test should open the form and check that it draws the first seven days of the settings month in the 6–22 view. It should toggle to the 24-hour view and back and check one redraw each time. It should pick two dates and confirm both labels and the chart follow them. It should click the form or a sheet mid-pick and confirm the calendar hides and the next pick counts as a start date. It should confirm the printout header carries the period, and that Button103 is disabled when RunMode is -1.